The browse button control leaks GDI and stream resources. On every draw it reads the embedded browse bitmap, then drops the stream, image and bitmap without disposing them. Repeated repaints therefore pile up handles and memory. Drawing should release everything it allocates once the icon is painted.

Right now the draw routine calls GetManifestResourceStream for "NORBEVIA.UIProcess.Base.Control.Browse.bmp" and passes the result to Image.FromStream. It wraps that image in a new Bitmap and hands it to iconPainter.PaintIcon. Nothing is disposed: not the manifest stream, not the intermediate Image, not the Bitmap. The comment above confirms this runs on every draw call, so each repaint leaves undisposed GDI+ objects behind until the finalizer gets to them. In a busy UI that can exhaust handles.

The smallest fix is to nest using blocks for the stream, the image and the bitmap, with PaintIcon inside. The stream has to outlive the Image built from it, and the nesting guarantees that. Caching a single Bitmap would also avoid the repeated reads, but that changes the control's lifetime and disposal story, so I'm keeping the per-draw load. PaintIcon should only use the bitmap during the call. Whether it keeps a reference afterwards still needs a check. A test should paint many times and confirm the GDI handle count stays flat.